The trail pages build their trail tiles all stacked at the page origin, with no size and no layout. Tapping a trail works poorly, since they overlap. Each page should show its trails laid out in rows of five, each tile with its own tappable area.

Right now TrailPage creates one child per id from `from` to `to`, each with a UISprite, a BoxCollider and a TrailObject, and sets only the ID. Nothing sizes the collider or moves the child, so every tile sits at the origin with an unsized collider. Touches cannot tell the tiles apart.

I will give each tile a 160 by 130 box through the existing Box helper, with the third argument of 10, and drop the bare BoxCollider type from the Child call. Box probably adds and sizes the collider itself, which I still need to check. Tiles go in rows of five, 200 apart horizontally starting at -400 and 150 apart vertically starting at 150, using (id - from) so every page starts at its first slot. A page of more than five trails wraps downward. A test should check each tile's position, collider size and ID on a full page and on a short one.